The READ row editor has confusing names and some leftover noise. Its private field is called currentElement, but all it does is carry the Grouplength value from Set to Get, because no input on the panel shows it. In Set, that value is read from the dynamic parameter rather than from the typed data_READ variable that the method has just converted. The constructor also wraps every callback in an explicit new Func<...>(...). I want the code to say what it means: a field named for what it holds, the typed row used consistently, and plain method-group callback assignments. Behaviour must stay the same.

Today the editor keeps a dataElement named currentElement, built as new dataElement("HeaderREAD", "row"). Set copies the Grouplength value into it, and Get copies it back into the new data_READ, so a row passes through the panel without losing a value the user never sees. The name suggests an element that is being edited, which is misleading. Renaming the field to theGrouplength makes the pass-through plain, and the comment in Set needs the same new name.

In Set, the parameter theDataset is dynamic. It is converted to data_READ datarow, and that conversion throws if the run-time type is wrong. Every input after that reads from datarow, but the Grouplength line still goes through theDataset, which is a late-bound member access. Reading it from datarow instead gives the same value once the conversion has succeeded, and it puts the whole method on the typed path. This looks like a good moment to tidy it, because the sibling files are renaming things in the same way (hilobytesread masks, MakeMapFile, getManagerListfile).

The callback assignments to theEditbuttons.callback and to the three ParseManagers.Callback_Set_support_* delegates can use method-group conversion. That relies on the target types already being Func<EditbuttonActions, int> and Func<bool, bool>, which the existing explicit constructors imply. If any of them were declared differently, the compiler would complain, so a build settles it. The note that the last editor built wins these static callbacks still holds, because this change does nothing to it.

For edge cases, a Set followed by Get has to return the same Grouplength string as before. That matters for values starting with the false-Grouplength identifier, since the map file writer's header counts and the timing sums skip those rows. A test should set a data_READ whose Grouplength is, for example, a NUL-prefixed string, call Get, and check that the value comes back unchanged along with the other fields. It should also check that passing a non-data_READ to Set still throws at the conversion.